The UI test helpers can only wait for a visible form to appear and then act on it. Tests that drive a modal dialog often need to wait for some other condition before continuing, such as a message box having been answered. They need a way to do that inside the running message loop, without blocking the modal dialog.

Right now OnModal starts a 50 ms Windows Forms Timer. On each tick it scans Application.OpenForms for a visible form that match accepts, then stops and disposes the timer and runs act on that form. The polling is useful on its own, but it is tied to form lookup. In the entry dialog test I want to click OK, wait until Ui.Messages.Count grows past what it was, and then check the dialog and go on. OnModal can't express "wait until this predicate is true".

So I'll move the timer loop into a general When(ready, act). It stops and disposes the timer once ready() returns true, then calls act. OnModal becomes a thin wrapper over it: it picks the first visible matching form with LINQ's Cast and FirstOrDefault, keeps it in a captured local, and passes it to act. That needs a using for System.Linq. The timer is stopped before act runs, so a nested When or ShowDialog inside act can't re-enter the same tick. A test should check that a When nested in an OnModal callback fires after a message box is answered, while the dialog is still open.